The headless player's command console can switch the network on and off and show the scene, but it cannot change any value on a scene object. So a scripted run cannot reproduce an inspector edit or a slider drag. I want a console command that takes an object name, a member name and a value, and sets that member on the object. That way test scripts can drive the same state changes a user would.

Today the command dispatch in Player understands "net" and "show", among others. Find looks up an active object by name and prints "No active object" when the lookup fails. Nothing writes a component's data. I plan to add a "set" case that passes the three following words to a helper. The helper uses Find, then walks GetComponents<Component>() and uses reflection to find a public member with that name. It tries a writable property first and then a field, and sets the first match. Reflection is better than a hard-coded list of known members, because scripts can then reach any public member, the way the inspector does. If no component has the member, it prints "No member … on …". A read-only property is skipped, so a field or a later component can still match.

Parsing the value goes through Enum.Parse for enums and through Convert.ChangeType with the invariant culture for everything else. That way "0.5" parses the same on any locale. Vectors and object references will not convert. That is acceptable for now. The dispatch indexes words[1..3] with no length check, so a short command probably throws. Tests should cover a float property, an enum field, an unknown member, and locale-independent parsing.